When a player raises or lowers the bet on a "new bet" machine, the step starts from the level's stored bet rather than the bet the machine is actually using. With a machine bet of 40, raising should give 50 and lowering 20. Stepping must start from the machine's current bet.

F_ChangeBet currently anchors on m_PlayUseBet. It scans down from CanUseMaxIndex() to the largest entry not above that value, then steps one index up or down, wrapping around. On a new-bet machine the bet in use comes from the slots DB (m_selMult, probably seeded from LastUseBet2), so it can differ from m_PlayUseBet. That value may also fall between list entries. Snapping to an entry first and then stepping can land on the wrong neighbour, or just repeat the current value.

So I read the bet from m_ControlMgr.m_DBMgr.m_slotsDB.m_selMult. Going up, I take the first allowed entry strictly greater than it, or wrap to index 0. Going down, I take the last allowed entry strictly less than it, or wrap to max. This works whether or not the bet is in the list, and returns the bet unchanged only when it is the sole allowed entry. F_SetPlayUseBet still records the result. A theory test should pin down the case of a new-bet machine with LastUseBet2 of 40: F_SetSlotsMult(true) gives 50 and F_SetSlotsMult(false) gives 20.